A headless command-line backup (for example "backup /location DIR") can end before the backup is written: the program returns while the worker is still running. The run should finish only once the work is done, and its confirmation prompts should still appear.

Right now WaitOnExecution checks once whether the worker thread is alive and calls Join with a zero timeout, which returns at once. So the caller goes on and the process can exit mid-backup. A blocking Join is not enough either. The worker reaches the form through Invoke and BeginInvoke, and Invoke needs the UI thread to pump messages, so a plain Join would deadlock. In a headless run the form is also never shown, so it probably has no window handle for Invoke to marshal to.

My plan has two parts. In the initialisation path, right after rbRestore is set, I create the handle explicitly. In WaitOnExecution I loop while the thread is alive, joining for 50 ms at a time and calling Application.DoEvents in between, so the worker's calls get through. The command-line parsing should also exit with code 1 when no location is given. A test should drive a headless backup on an STA thread, answer both message boxes, and check that the thread ends and that the backup folder holds the expected files.